Running the program without its window to convert a geometry input file into a building description has no end-to-end check. A failed conversion in that mode probably leaves the process open instead of exiting. I want a test that runs the built program with --local, --geoInput and --geoOutput and confirms that the output file appears.

GeometryJobTests already builds the path to the 00001_house.inp fixture in HouseFile. It starts from the test assembly's location, goes three folders up and then into data/geometry. The field is Private Shared, so only that class can use it. The new test in MainFormTests starts the built executable under mono with --local, --geoInput and --geoOutput. It should feed in the same house. I could copy the path calculation, but then two copies of the relative folder walk could drift apart. Making HouseFile Friend shares the field inside the test assembly without making it public.

The test writes to a random temp .xml path. It waits up to 120000 ms and kills the process if it has not exited. Then it asserts that the file exists and deletes it. This covers the main-form fix for hidden-UI runs. Any exception in that mode is reported and the form then disposes and ends, so a failed conversion cannot hang until the timeout.